Across the codebase, server and local data slots and player roles are addressed by bare integers such as 0, 1, 2, 5, 6, 10 and 11. The presentation subview is one example. It is unclear what each number means, comments have to explain them, and a typo silently reads the wrong slot. The numbers should be replaced with named, shared identifiers that keep their current values, so that behaviour stays the same.

In the presentation subview, two magic numbers remain. `ActivitiesModel.GetOrInitServer<UniversalServerActivityData>(activityId, 0)` fetches the universal activity data slot. The ask list filters observed players with `UsersModel.HasPlayerRole(id, 10)`, which means the players who want to ask. A sibling item component checks role 11 for the toggle. Nothing in the code says 10 and 11 are different roles, so mixing them up would be easy. Other files have the same problem with slots 1, 2, 5 and 6 and a local key 1. They need the same treatment, which is why a shared constants namespace fits better than per-file private constants. A per-file enum would also keep the duplication.

I will refer to the shared `DataIds` and `PlayerRoleIds` (including `WantsAsk`) and add the matching using directive. Each constant must keep exactly the old value, because these numbers are wire and storage keys, and any shift would read or reset the wrong data. `Universal` must stay 0 and `WantsAsk` must stay 10. A test should assert every constant's numeric value, and that the ask list still contains only the players holding role 10.